The wfw and slash namespace URIs used to read comment RSS links and comment counts are written out in more than one place, both in the RSS item and in the general feed item. Keep them in one place so the two readers cannot drift apart and a fix to a URI applies everywhere.

Right now RssItem has its own private WfwNamespace and SlashNamespace constants. It passes them to its Extension helper to pull commentRss and the slash comments count out of a SyndicationItem. FeedItem has private constants with the same names and the same URI strings. Both classes are in the same assembly, so I can keep one copy. I'll make FeedItem's constants internal and have RssItem refer to FeedItem.WfwNamespace and FeedItem.SlashNamespace.

I'm choosing internal and not public because these are implementation details of how extensions are parsed, not API. A separate constants class would also work, but FeedItem already owns them, and RssItem already calls FeedItem.ToUri, so the dependency is already there. Other classes that repeat these strings probably need the same treatment, and I should search for them. Behaviour shouldn't change. A test should check that commentRss and commentsCount still come out of items that carry the wfw and slash elements.